The in-game HUD needs test coverage for two player-visible behaviours. First, the level gauge must show the new level as soon as the player gains one. Second, the compass must stay hidden by default, appear when it is switched on in the UI settings, and hide again when switched off. Splitscreen also has to give each local player their own HUD parts. Without these checks, regressions in either behaviour can go unnoticed.

I'm adding two tests to HudTests. In the first, I start a new farm and take the local player's level from Experience.Level. I check that the text of the HUD's LevelProgress label matches it, then call EarnXp with exactly ExperienceToNextLevel and expect the label to read the next level. This pins down that the gauge follows a level-up immediately. It also checks the boundary where the XP earned exactly matches what the next level needs.

The compass test reads the alpha of the compass's CanvasGroup and expects 0 by default. It then toggles the setting twice: open the menu with Escape, go to Settings and then UI, press DownArrow eight times to reach the ninth row, press RightArrow, and back out with three Escapes. After each pass I assert that the top panel is "UI/Game/GameHud" again and that alpha is 1 and then 0. That proves the setting both shows and hides the compass, and that backing out lands on the HUD. The test relies on Compass staying the ninth row, so reordering the settings rows will break it. Alongside this, the StageScript splitscreen setup is changing: it will clone the whole per-player HUD parent and call SetPlayer on every HudOwner in it. SetLabelText will also tolerate a null label, which matters for HUD clones that lack some labels.